The rankings screen and the screen that shows another player's info open on the engine's bare placeholder. Neither holds the parts that its code looks up or binds. The ranking-type toggles, the ten ranking rows and their action buttons are missing. So are the equipment grids, the attribute panel and rows, and the close button on the player info screen. The tip that offers actions on a player also lacks a working button prefab. All of these should be populated the same way the skill, rename and pet screens already are, so that the screens can be opened and used without missing references.

Right now the host registers prefab builders only for Pad_Skills, Pad_changeName and Pad_Xunshou. Every other screen falls back to the engine's placeholder. Pad_Rank and RoleInfoScript are among those other screens, so their scripts find none of the children, toggles or components they expect. The pad_rank code probably reads rankToggles and rankChilds. RoleInfoScript probably lays out equipment in the tfEquipment transforms and fills attribute rows under goAttributePanel and goRoleAtt. Both will hit nulls unless the prefab carries those pieces.

I am following the pattern the file already uses. Each screen gets a static builder registered by prefab name, and that builder uses the existing helpers: Toggle, Child, Label, Button, BagCell and Wire. I am not building a general mechanism. The rank screen gets 11 toggles named rankToggle_1 onward, one per ranking type with places counted from 1. It also gets ten RankChildCtr rows under rank.scrollView, each wired. Each row's operate object needs a UISprite, a UIButton bound to OperateFunction, and a Label. The info screen needs the following:
- A UIGrid on each of the left, right and bottom equipment transforms.
- templateBg replaced by a bag cell, as the pet screen does with its Item.
- Two attribute-panel rows, with the hit-point row (i == 1) also carrying a bar with a UISlider.
- Twenty-four attribute rows with left and right labels.
- A close button bound to Close.

The ranking rows' operate button opens the player-actions tip, UIToolCheckInfoTip. Its BtnPrefab is cloned for each action, so it needs a UIButton and a label. That prefab belongs to the tooltip manager rather than to a screen prefab. So I am adding a PlayerTips helper here and calling it from the tooltip manager's setup, next to ShopTips and DeathTip. That call site lives in the other file.

The counts need care. The 11 toggles and 24 attribute rows have to match what pad_rank and RoleInfoScript actually index, and I should check this in the scripts. Too few would throw out of range. Too many would leave stray objects. Wire presumably fills RankChildCtr's own fields, including operate, before I add components to operate. The component additions have to come after that step, or operate is null. I should check the same thing for info.goAttributePanel, info.goRoleAtt and the tfEquipment transforms, which must already exist on the placeholder before their children are built.

A test should instantiate Pad_Rank and check three things. There should be 11 non-null toggles and 10 rows. Each row's operate should carry a UIButton whose click reaches OperateFunction. The test should instantiate RoleInfoScript and check the three grids, the bag-cell template, the slider on the second attribute row, the 24 two-label rows, and the close binding. Finally, after the tooltip manager is built, BtnPrefab should carry a UIButton and a Label child.